The logging bus handler cuts Scope_Value and Event_Name to column widths that are typed in as bare numbers, 512 and 128. The same is true of FSM tag values. If a column width changes, these numbers can drift from the schema without anyone noticing. Each truncation length should come from one authoritative definition next to the entity.

When the handler builds a log entry, it clamps e.Scope.Value to 512 characters and e.EventId.Name to 128, with "..." passed to Clamp. Those numbers probably match the database column sizes for LogEntry, but nothing ties them together. The comment above them repeats the numbers, so there are three places to keep in sync. I want the limits to live on LogEntry itself as named values, MaxLength_ScopeValue and MaxLength_EventName, and to reference them here. Any schema mapping that declares those column lengths should probably use the same values, which still needs a look.

The distributed FSM code has the same problem. Its tag value is clamped to 16384, and I'll point that at AppFSMMachineTag.MaxLenth_Value; that name is misspelled, and I'll keep it as written. The constants must keep the current values so that behaviour does not change. A test should check that a long scope value comes out no longer than LogEntry.MaxLength_ScopeValue, and that null or short names pass through unchanged.